When the Trengo API answers 429 Too Many Requests, the importer retries, but the rejected response is never released. The retry may then open a new connection and leave the old one hanging. Retries should release that response and reuse the same connection, and a test should prove it.

The scripted test server only counts requests: it takes each context from the listener, sets the status, the rate-limit header and the body, and moves on. So the retry test can confirm that two requests arrived, but not whether the retry came over the same connection. On the datasource side, the 429 branch logs about RetryAfter and then retries without disposing kresponse. A response whose body is never read or disposed probably keeps its connection busy, so the next request has to open a new one.

I will dispose kresponse before the retry check. In the server, I will record each request's RemoteEndPoint string in a set. A reused keep-alive connection keeps its client port, so exactly one entry means one connection. A set drops repeats, so its size counts connections rather than requests. The 429 must carry a non-empty body, because with an empty body the connection is probably reusable even without disposal. The test should then assert two requests, a single client and the existing minimum wait.